Creating a contact and answering one each open their own transaction, commit it when done and roll it back on error, whether or not a transaction is already open. When these operations run inside a larger unit of work, they can commit or undo the caller's transaction early. Other services have the same pattern, each with its own copy. These operations should join an existing transaction and only commit or roll back one they opened themselves.

Right now both contact methods call dbContext.BeginTransaction, run their inserts and updates, and then call CommitTransaction, or RollbackTransaction in the catch, with no check of dbContext.Transaction. The repository base already has an InTransaction(Action) helper that records whether it owns the transaction (Transaction == null beforehand) and only commits or rolls back in that case. That base still calls BeginTransaction when a transaction is already open, so BeginTransaction probably reuses the open one. The patient service and the Turnos services repeat the same hand-written block, and EnTransaccion<T> in the Turnos repository duplicates the base logic for results. I'll give the base a generic InTransaction<T>(Func<T>) overload, have the Action form delegate to it, and route all of these through it. That is better than patching each copy with its own ownership check.

Here the Action form is enough. Creation sets the request number, inserts the act and writes both Participation rows. Answering inserts the history act, the relation and the XML update. Both call Get after the transaction closes, as they do today. The lambda has to assign the captured actID, so I initialize it to null for definite assignment. I still need to check that this service really inherits the base helper. Tests should check three things: a standalone call commits, an exception rolls back and rethrows, and a call inside an outer transaction leaves it open and uncommitted.